Two comments in the find-and-highlight form say "findTypes" where they should say "array". The wording looks like a bad rename and makes the comments confusing to read. The comments should describe the code plainly. Behaviour should not change.

The first comment sits in the row-removal handler, right before GTypeArrList.Remove(value). It says Remove drops the first entry "that equals the findTypes taken at that index". At that point value is a bool[] read from GTypeArrList at selectedRow.Index. It is not the findTypes variable, which belongs to the find loop in the other method. The second comment sits inside the while loop over range.Find.Execute. It says the image cell's tag must parse as an int "within that findTypes's bounds". The array being indexed there is xHightColor. In both places "findTypes" is standing in for the word "array", which reads like a mechanical substitution.

I will change just that word to "array" in each comment and touch nothing else. Renaming variables or reworking the Remove calls would go beyond a comment fix. None of the executable lines change, so there is no behaviour for a test to pin down. A build and a quick read of both comments are enough to check the result.